Nothing in the clock tests covers how attendance device lines and attendance settings are read back. A devices file can hold comments, broken lines, repeated ids, messy serials, unknown field values and bad time zones, and stored settings can hold values out of range or not numbers at all. We need one test that feeds exactly that kind of input and pins what comes back: which devices survive and how they are cleaned, which are refused and with which message key, and how settings are clamped on load while the form's check still refuses the raw values.

The code under test already exists: AttDevice.ParseLines turns text lines into devices, Check returns an error key or an empty string, Lines writes them back, and AttSettings.From with ToMap loads settings while AttKeys.Invalid judges a single key and value. What is missing is a test that fixes their behaviour on untidy input, so a later edit to parsing or clamping could change results without anything failing. I am adding it to the clock tests next to the other cases, as CLOCK-02.

For devices I feed a comment line, a line that is not JSON, three brands, and the id d2 twice. The result I expect is d1, d2, d3 in first-seen order, with the later d2 line taking over completely: its name becomes "Store room", and since that line carries no status, meaning, branch or since, those fall back to "new", "status", "main" and "". That also shows the earlier junk values such as "maybe", "sideways" and the odd date are not carried over. For the ZKTeco device I pin the serial cleanup to "CKJ-123456", the route "ftp" coming back as "push", meaning kept as first_last, and Approved being true while Trusted stays false. Check must pass d1 and d2, give att_err_zone for the Mars/Olympus zone, and att_err_brand for a device with no brand. A round trip through Lines and ParseLines must give the same JSON for the first device.

For settings I use one map with a value per key, every one but att_on out of range or unreadable. After loading, AttKeys.AllKeys in order must read "1 600 0 1 0 15 5": dedupe 900 drops to 600, "yes" for photos becomes 0, zero photo days rise to 1, a negative day start becomes 0, "abc" falls back to 15, and an offline time of 2 rises to 5. The same raw values passed to Invalid must give null for att_on and then the range messages for each key, so the form refuses what the loader quietly clamps.

Two checks keep the pair consistent: every value in the clamped map must pass Invalid, which catches a clamp bound that disagrees with its message, and an unknown key must give "unknown key". I keep all of this in one fact because the device and settings parts share the same idea of input coming back checked, and I compare tuples and joined strings so a failure shows every field at once.